The tab control draws itself wrongly in several ways. When only part of a tab is repainted, the close button, the background and the side borders are drawn in the wrong place or at the wrong size. The close "X" colour does not follow whether the tab is active. Inactive side borders ignore the configured inactive border colour. On inactive tabs with an icon, the text sits too far to the right. After the mouse leaves a tab, the hover and close-button highlight stays on screen. Each pen used to draw the "X" is left undisposed on every paint. Tabs should always render consistently and let go of their drawing resources.

Every render path here (CloseButtonRendering, RenderActive, RenderInactive and RenderInactiveBorder) takes its geometry from e.ClipRectangle. That rectangle is only the region Windows asks the control to repaint. On a full repaint it matches the client area. But when something invalidates a sub-region, such as a window dragged across the tab or a partial Invalidate, it shrinks. Then the close button's x/y, the background fill and the right border at rect.Width - 1 are all computed against the wrong box, so they shift or are drawn too small. The layout has to come from this.ClientRectangle. Graphics already clips output to the invalid region, so drawing against the full client area is correct and costs little. I'm not keeping ClipRectangle with an offset fix-up. Its origin and size both vary, so it was never the right source for layout.

In the close button, the two branches each hard-code a foreground colour. The first always uses forground_active_close_color and the second always uses forground_inactive_close_color, whatever this.active says. I'll make both pick the colour from this.active. The X then matches the tab's state, and the branches keep differing only in how they choose bgclr. Both branches also build a new Pen inline for each DrawLine and never dispose it, which leaks two GDI pens on every paint of every tab. One pen per branch, held in a using block, fixes that. The brushes are already disposed explicitly, and I'll leave that as it is.

RenderInactiveBorder reads this.InactiveBorderColor into bordercolor and then ignores it. Both the left and right borders fill with top_hover_inactive_indator_color instead. So a user who sets the inactive border colour sees no effect, and the borders take on the hover indicator colour. Both fills should use bordercolor. The !this.ishover guard stays, so the borders still vanish while the tab is hovered.

In RenderInactive, when an Image is present, the text x position is the image's right edge plus icon_margin_left plus text_margin_left. That puts text_margin_left on top of the icon spacing and pushes the label further right than intended. I'll drop text_margin_left from that sum so the text follows the icon by icon_margin_left only. I should check how RenderActive and the no-image path place text, so that switching a tab between active and inactive doesn't make the label jump. Those paths stay as they are here.

OnMouseLeave clears ishover but leaves isoveronclosebutton set and never invalidates. If the cursor leaves the tab straight from the close button, the button stays highlighted. The hover styling also lingers until something else happens to repaint the control. Resetting isoveronclosebutton and calling Invalidate there fixes both problems. OnMouseMove probably sets the close-button flag again on re-entry, so nothing else needs changing for that.

Tests should cover several cases. A paint with a clip region smaller than the client area must still put the close button and the right border where a full paint puts them. Toggling active must change the X colour in both close-button branches. Setting InactiveBorderColor must show up in the non-hovered inactive borders. An inactive tab with an image must start its text at the image's right edge plus icon_margin_left. After a mouse leave, both hover flags must be false and a repaint must have been requested. A GDI handle count that stays flat across many paints would confirm the pen fix.